The "start with Windows" checkbox on the login page misbehaves on newer Windows. Because of how the OS version is compared, Windows 10 (version 10.0) is treated as pre-Windows-8, so the wrong autorun mechanism is used. Unchecking the option can also throw when the autorun entry does not exist. Separately, the settings request that fetches the patcher URL leaves its reader and response open. On Windows 8 and later, the login page should use the shortcut-based startup. Unchecking should never fail, and network and registry handles should be released promptly.

The startup branch tests Windows 8 or later with `Major >= 6 && Minor >= 2`. Windows 8 and 8.1 are 6.2 and 6.3, so they pass. Windows 10 reports 10.0, and a minor version of 0 fails the second clause, so the code falls into the registry path meant for Vista and 7. The fix is to compare lexicographically: anything with a major version above 6 qualifies, and major 6 qualifies when the minor version is at least 2. I could compare against a `Version` object instead. The explicit boolean keeps the same shape in both places, though, and the check is duplicated in the checked and unchecked branches, so both need the identical correction. It is probably worth confirming the application manifest declares Windows 10 support. Without that, `OSVersion` may report 6.2 anyway and the bug would be hidden rather than fixed.

In the unchecked branch, the registry path calls `rkApp.DeleteValue("GGOnline", true)`. That throws if the value is missing, which happens when the user never enabled autorun or enabled it on the shortcut path. Passing false makes removal idempotent. In the Windows 8 path, `rkApp` is never closed, while the other path closes it, so I close it there too. `File.Delete` on a missing shortcut does not throw as long as the directory exists, so I leave that call alone. I still need to check whether the checked branch's shortcut path closes `rkApp`.

In the settings fetch, the `StreamReader` and the web response stay open after `ReadToEnd`, which can exhaust connections on repeated requests. Closing them right after reading is enough. Ideally `using` blocks would cover exceptions, but closing before `JObject.Parse` keeps the change minimal. Tests should cover version 10.0, 6.3, 6.2 and 6.1 and check which path each takes. They should also confirm that unchecking with no existing registry value does not throw.